When the test's channel 1 is set to a bone output and BoneMaskingOutput is Ipsilateral, the masker channel 2 ends up on the wrong side. A right-ear bone output gets Bone_Left, which is the opposite ear, when it should get Bone_Right on the same ear. Ipsilateral masking should use bone on the same ear as channel 1 so that the test is set up correctly. The comment on this logic should describe both the ipsilateral and the contralateral case.

In the OutputChannel1 setter, when the new channel is bone, the code picks a masker from protocol.CommonSettings.BoneMaskingOutput. The Ipsilateral case compares GetEarSide() against EarSide.Right and then picks Bone_Left. A right-ear bone stimulus therefore gets a left-bone masker, and a left one gets Bone_Right. That is contralateral behaviour under an ipsilateral label. It looks like a copy of the Contralateral case, which correctly maps Right to the left headphone. The smallest fix is to compare against EarSide.Left, so that Left gives Bone_Left and anything else gives Bone_Right. Swapping the two result values would work just as well. I keep the same ternary shape as the neighbouring cases. The contralateral and headphone cases stay the same. I also rewrite the comment, which only talked about picking the opposite ear, so it covers both cases: right-ear bone gives Left (contralateral) or Bone_Right (ipsilateral).

Edge case: if GetEarSide() can return something other than Left or Right, it now falls through to Bone_Right, just as the old code fell through to Bone_Right for non-Right sides. That deserves a look but is not new. The later step that switches channel 2 to None when the masker is unavailable is unaffected. Tests should cover this: with Ipsilateral, a right-ear bone output gives Bone_Right and a left-ear one gives Bone_Left. Contralateral should still give Left and Right respectively.